When a music zone has "disable on exit" turned on, leaving the zone switches the zone object off at once. Its exit music transition is then cut short: the fade never finishes and the volume is never restored. The zone should still switch itself off, but only after its exit transition has finished playing out.

Today, on player exit, the code calls gameObject.SetActive(false) before it calls PlayMusic(exitMusic) and PlayMusic(waterdropsMusic). Deactivating stops this component's coroutines, and the existing comment says so. As a result, the fade started afterwards is cut short and the volume probably never returns to originalVolume. Moving the deactivation after the PlayMusic calls is not enough, because the fade those calls start would still be killed. So the deactivation has to wait until the fade ends. I'll set a pending flag when fadeCoroutine is non-null. At the end of the fade coroutine, after it restores originalVolume and clears fadeCoroutine, it checks that flag and deactivates. If no fade is running, because no clip was set, I deactivate immediately as before.

One edge case is when waterdropsMusic stops the exitMusic fade and starts its own. The flag is set after both PlayMusic calls, and the exitMusic fade has already been stopped by then, so only the waterdropsMusic fade finishes and deactivates the zone. The test should turn on disableOnExit and walk through the zone. It should then assert that the clip and the 0.8 volume end up correct and that the zone object is inactive after the fade.